The power warfare play window no longer lines up with the regenerated `noblesse` protocol and result enums, so it does not compile. The combat-start request and its result handling still use the old enum names. The window should send the combat-start request and react to its results under the current names. The existing behaviour must stay the same: the stamina and empty-deck messages, and the toast for an unknown zone.

`OnPowerWarfarePlay` builds a `noblesse.Req` with the protocol set to `PACKET_POWER_WARFARE_COMBAT_START_RQ`. The response handler branches on `FAIL_DUNGEON_ENTER_STAMINA_LOW`, `FAIL_DECK_NOT_EXIST` and `FAIL_POWER_WARFARE_ZONE_NOT_EXIST`. The serializer now writes and reads `Protocol.name` and `Result.tag` under a new naming scheme, for example `GET_USER_INFO`, `BUY_SHOP` and `DATA_BLOODSTONE` for protocols, and `SUCCESS`, `FAILURE` and `DB_DATA_NOT_FOUND` for results. The old identifiers are probably gone from those enums, so this window breaks.

The fix is to map each old name to its counterpart. `POWER_WARFARE_COMBAT_START` replaces the request protocol. For results, `ENERGY_LACK` stands for low stamina, `TEAM_INVALID` for a missing deck, and `INVALID_POWER_WARFARE_ZONE_NUMBER` for a bad zone. The meaning of each match needs care, not just the spelling. The Korean comment ties stamina to 5120 and an empty deck to 3064, and I still need to confirm the new tags carry those numbers. `TEAM_INVALID` may also be broader than "deck empty", and then `MoveToUIMessage` would show a different message. I will leave the branch structure and the "UiText_812" toast as they are. Other windows that use the old names still need a look. A test should check that a combat-start request goes out with the new protocol value and that each of the three results reaches its intended UI path.